When a 3D DCP is built, the routine that does the work sets form controls directly. It updates the step label, the progress bar, the frame counters and the film name, comment and creator fields, and it also enables, activates and closes the form. This work does not always run on the UI thread, so these updates can fail with cross-thread errors or leave the form in an odd state. Every visible change made during a build, whether fresh or resumed, should reach the form reliably. Builds should then finish with the correct status and a usable form. The 2D, 2D 4K and MPEG-2 forms need the same fix.

The 3D creation routine sets control properties directly all the way through. The recovery branch starts with Me.Activate. A fresh start uppercases enc_key.Text and puts defaults into film_name, film_bem and film_erst. Audio wrapping, subtitle handling, J2K compression, video wrapping and metadata each write a status message to step_dis. ProgressBar1 is set to 10, 92 and 100 at fixed points. Both endings reset the form: the success path sets Me.Enabled, step_dis, framel_dis and framer_dis and then calls Me.Close. The skipeverything label does the same resets but leaves the form open.

The routine probably runs off the UI thread, at least in some cases. It starts and joins its own compression threads, and it is long enough that it would not sit on the message loop. Any direct write to a WinForms control from another thread is a cross-thread access, and Close, Activate and Enabled are the riskiest ones. I want every such write to go through a single entry point, Main.windowupdate. It takes the target control or form, the member name, a CallType and an optional value, so a property set becomes CallType.Let and Activate or Close becomes CallType.Method. Putting the marshaling in one place is better than wrapping each site in its own InvokeRequired check. It keeps the call sites short and matches the form the sibling 2D, 2D 4K and MPEG-2 forms are getting, so the four creation routines behave the same.

Ordering matters here. The uppercased enc_key.Text is read again later and passed to make_mxf_file, and the key file is written after the build. ef is derived after the film_name default is applied. So a write must be finished before the worker reads the control again. That only holds if windowupdate runs synchronously, in the way Invoke does and BeginInvoke does not. I need to check this in Main before I rely on it. The uppercase value is computed on the worker from the current text and handed over as the value, so the control is only written, never read, on the other side.

This change covers writes only. Reads such as film_name.Text, dcp_dst.Text, framerate.Text and enc_aktiv.Checked stay as they are, and whether they need the same treatment is a separate question. MsgBox at the end stays a plain call. On the success path, Close goes through the same channel after the resets, so the resets must land before the form closes. A synchronous call guarantees that.

The same edit goes into the 2D 4K, 2D and MPEG-2 creation routines for their Activate, enc_key uppercasing, name defaults, step_dis messages and progress values. The per-frame counters updated inside the worker threads probably need a look as well, along with any other form that still writes controls from its build routine.

A test should run the 3D build on a non-UI thread with cross-thread checking enabled and confirm that no invalid-operation exception is raised. It should also cover these points:
- An empty film name ends up as "A Film" and that value appears in the output file names.
- An entered key is uppercased before the MXFs are wrapped.
- The progress bar finishes at 100.
- On the skipeverything path, the form ends re-enabled with step_dis showing "n/a" and both frame labels showing "--".
- A resumed run still activates the form.